When the address picker popup is reopened or initialised with a saved selection, it only records the old index. The persisted rows are not shown as checked, and the row at that index is not made current. It should behave like the Mac version. The checked rows should match the saved selection, and the picked address should be the current item shown in the label.

Right now InitializeOldPickerState just stores currentlySelectedIndex in OldSelectedIndex. The popup's checkboxes, SelectedItem, SelectedIndex and label text stay at whatever they were. So when a second address object is added, or a saved file is reopened, the picker doesn't show which rows are checked or which address is current. The fix is to sync the checkbox states from SelectedIndexes and then resolve the item at currentlySelectedIndex from ItemsSource. When that item exists, I set SelectedItem and SelectedIndex and update the label through UpdateLabelFromItem. I reuse the existing SyncCheckboxStatesWithSelectedIndexes helper rather than writing new checkbox logic.

The edge cases are these. If SelectedIndexes is null or empty, I return early and keep the old behaviour. If the index is out of range, ElementAtOrDefault gives null, and if ItemsSource is null the null-conditional gives null; either way I skip the selection update. A test should pick the third row, then add a second address object. It should check that the new object shows the first row ("Ann Lee", index 0), and that the saved rows still reload as checked.